The region picture control throws a NullReferenceException when its host has not subscribed to the mouse-move, paint or drag-drop region events, for example when it is embedded somewhere that only needs part of its behaviour. The control should simply skip any unsubscribed callback and keep working. The library also still carries a Shell32 dependency it no longer needs, and that reference should go.

Right now the control calls its region events directly. RegionMouseMove.Invoke runs when the hovered region changes, RegionPaint.Invoke runs for every region being drawn, and RegionDragDrop.Invoke runs at the end of a drop. A C# event with no subscribers is null, so any host that skips one of these handlers crashes. The paint path is the worst case, because it takes down rendering. I'll switch each call to the null-conditional form. The other option is to assign every event an empty default delegate, but that means touching each declaration and hides the fact that nobody is subscribed. The ?. form is local and idiomatic.

One edge case needs care. When nothing is subscribed, the ref arguments keep their initial values. For paint, controlType, imageLib and the bool flags then keep whatever they were set to just before the call. I should check that rendering with those values is sensible. Likewise, MoveMsg stays unchanged, and the existing IsNullOrEmpty check already covers that. The Shell32 using appears unused here, so I'll drop it. Another interface file is dropping Shell32, UI Automation and the keyboard-hook usings at the same time. A test should create the control with no handlers attached, then paint it, hover it and drop onto it, and confirm nothing throws.